The app tests cannot open a scene by its route the way the phone's native app does, and they cannot tell which scene is active. The new stave practice tests need both so they can drive screens like StavePractice. The per-test teardown should also stop shutting down the audio engine itself.

Right now the AppTest base class gives tests Find, Toast and RunUntil helpers. Its teardown waits out pending answers, points GUITAR_SERVER back at the fake server, calls AudioProcess.AudioProcess.free(), resets EngineLoop and deletes the data directory. The StavePracticeTests I'm writing open a song through AISceneManager.Open("StavePractice", "scoreId=1001") and then wait for the active scene's name. So I need a setup that works like the native app's startup: load the "Default" scene, step one frame, init the AISceneManager singleton, and attach a UnityURLRouter to a new GameObject. I also need a small Active() helper that returns the active scene's name. I'm putting these in the base class, not the single test class, so other screen tests can reuse them.

The free() call comes out of teardown. The stave layer now builds its own recognition engine in initAudioWarp, setting enableAudioProcess before create/audioInit. Probably the engine's lifetime belongs with the layer or with MicTest now, and that needs checking so a microphone from one test doesn't carry into the next. The tests should pin down that Router() plus Open lands in StavePractice with the title shown.